API clients cannot carry access policies today. Only a signed-in user's security profile can be turned into an access profile, so a request made by an application with no user behind it has no policy to act with. Clients and users should both name their access policies by profile and be resolved the same way. Policies should be registered against the general access-policy contract rather than a user-only one. Claim lookup should work with any content pointer, not just one concrete pointer class.

This class, probably the one that the new permission context reaches as SecurityMapping, keeps registered policies as AccessPolicyConfigurationItem entries. Each entry holds an IUserPolicy instance plus a name and a title. RegisterAccessPolicy<T> is constrained to IUserPolicy, and GetAccessProfile accepts only an ISecurityProfile. So a Client, which has a comma-separated Profile and GetProfiles() of its own, has no way in. GetClaims also requires the concrete ContentPointer, while the pipeline now carries an IContentPointer. The permission context needs mapping.GetAccessProfile(info.Client) and mapping.GetAccessProfile(info.User). It falls back from the user policy to the client policy, so the parameter has to be the shared IProfileContainer that Client implements and that users probably satisfy through IUser.

I am switching the element type to AccessPolicyConfiguration, built with name, title and type, with the third argument left null, and then assigning the created policy. I am not adding a second registry or a separate client-only lookup, because both kinds of principal already expose profile names in the same shape. Two lookups would drift apart. The policy type is IAccessPolicy, since that is what AccessProfile now merges into one MultipleAccessPolicyPolicy. The null-user branch stays and now builds an empty List<IAccessPolicy>. The body of the else branch needs a look to make sure it only uses members that IProfileContainer offers. Every caller of RegisterAccessPolicy<T> with an IUserPolicy type, and every place that still passes a concrete ContentPointer, has to be updated.

Tests should check four things. A client with profile names resolves to the merged policies registered under those names. A null argument gives an empty profile with no claims. A type implementing IAccessPolicy registers and instantiates. GetClaims filters by CanApply for an arbitrary IContentPointer implementation.